Several names in the processing page, and in code it uses, say the wrong thing. The field that keeps the running progress total is called a percentage counter, even though the values it adds up are clearly not percentages. The copier's callbacks take a misspelled "Persentage" parameter. A registry helper is stored in a variable called DriveLetter. The USB check is spelled in all capitals. I want these names to match what they hold, with no change at all in behaviour, so the progress logic can be read and trusted without guessing what each value means.

ProcessingPage keeps an int running total that the workDriver ProgressChanged handler adds to whenever a report carries a user state. A plain report sets OwnProcessingBar.Value to that total plus the reported value. The comment's own example, a counter of 5000 plus a report of 1200 giving 6200, shows these are not percentages. They are probably byte counts coming from CustomFileCopier, whose two callbacks are typed ProgressChangeDelegate and Completedelegate with a double parameter misspelled Persentage. The names mislead anyone reading the arithmetic, so I'll call the field CopiedBytes and name the lambda parameters and delegate parameters bytes. The int casts and the sum itself stay exactly as they are.

The other renames are in the same spirit. The ModifyRegistry instance that writes RecoveryDone = 1 is named DriveLetter, which has nothing to do with what it does. I'll call it Mod and keep the subkey string and the value name unchanged, because that registry data is presumably read elsewhere. USBManagement.CHECKUSBInfo becomes CheckUSBInfo to follow normal C# casing. C# is case-sensitive, so every caller has to be updated together, or the build breaks. That is actually useful, since the compiler will find any call I miss. Nearby names get the same treatment: the copier's out parameter tag becomes isDone, DialogBox's tag becomes confirmStart, and ProcessHandle's exep_Exited becomes exited. Comments that mention the old names have to be updated too.

I'm renaming rather than restructuring the progress reporting, for example by switching to real percentages. Doing that would change what the bar shows and would mean checking its Maximum, which is more than this cleanup is meant to do. I want the behaviour to stay the same and only the names to change. I still need to check that no caller passes the renamed parameters by name, since named arguments would stop compiling, and that nothing looks up these members by string.

The project compiling is the main check. Beyond that, a test should confirm that the bar value is still the accumulated total plus the current report, and that a failed copy still leaves isDone false. It should also confirm that RecoveryDone is still written under the same subkey.